Two movement scripts behave wrongly. A bullet's travel depends on the frame rate, because its speed is applied once per frame rather than per second. A small boat that starts turned away from the world axes backs off along the wrong direction. Both should move the same way at any frame rate and heading, and tests should lock that in.

Today bulletMoveJs adds transform.forward * speed each frame with no deltaTime. Over Run(0.06f) the existing bullet test therefore expects a z position of 8000, a number that only holds at the test's frame rate. Once the step is scaled by Time.deltaTime, the distance comes from elapsed time. I'll change the expectation to 160 and compare to 3 decimal places, because the result is now a float sum of deltaTime steps and not an exact product. The lifetime check that the bullet is gone after the later Run(0.2f) should still hold.

smallBoat calls Translate with transform.forward, which is a world-space vector, but it uses the default self space. So the direction is rotated by the boat's heading a second time. The existing boat has no rotation, so it hides the bug and still ends at z -5. Passing Space.World is the smallest fix, and it keeps the -10 units per second while b is positive. Using Vector3.back in local space would also work. I'm adding a second boat turned 90 degrees about y. The test pins it to x -5 and z 0 after 0.5 seconds, which checks both the direction and that it does not drift sideways.